The model export task and the "export to program" preview are out of step with the types they use, so this part of the project does not build and run as intended. The export task cannot be created with the status callback, log handler, path and flag that the base task expects. The model and supports URLs it writes into the job use the job's id in the position after the machine name, where the job's model identifier belongs. It also starts the profile runner through the wrong entry point. The preview should list and load output images through the navigator.

Right now ModelExportTask defines no constructor of its own. ProjectFileBase takes a StatusCallback, a LogMessageHandler, a string and a bool, so the task has no way to receive them. I'll add a constructor that passes all four straight to base, with no logic of its own, matching the shape ProfileRunner is built with inside Run (null, null, the work folder, false). In the same method the runner is called with Run(true). Elsewhere the document is started with Start(true), so Start is probably the runner's entry point as well. I'll switch the call and keep the try/catch around it as it is.

The URL problem is in the loop over modifications. The model URL added to the job's models list, info.modelUri and info.supportsUri are all built as "http://" plus the machine name, a colon, the job value, then "/models/<model id>/…". The job value there is GetJob().id, but consumers expect the job's ModelId in that place. I'll change all three together so the list entry and modelUri stay identical. The path suffixes "/model" and "/supports/contours.bin" stay as they are. So does the existing rule that a model with no supports gets no supports URI, which the code after HasSupports() handles.

ExportToProgramAction.GetCommandItems calls AppHost.GetImageStore() both to list the files in "output" and to load each bitmap. The image-loading interface is gaining GetFiles alongside LoadBitmap and LoadBytes, so the navigator can do both jobs. I'll route both calls through AppHost.GetNavigator(). The per-file try/catch stays, so one unreadable image is still logged and skipped without stopping the list. I still need to check that the navigator really implements that interface, and that every other implementer gains GetFiles.

This goes along with renames in PrintJobLoader (EnsurePrintParameters, ImportedObjects, localPath, GetSupportProfile), so other callers of the old names probably need a look too. A test should check three things. First, that the URLs for a model have the form http://machine:ModelId/models/id/model and …/supports/contours.bin, and that a model without supports gets no supports URI. Second, that the constructor's arguments reach the base. Third, that preview items come from the navigator's file list and a failing bitmap is skipped.